When a call is updated after a block interface changes, an InOut parameter of the old call is mapped to the first InOut slot of the new interface, even when another InOut parameter in the new interface has exactly the same name. With several InOut parameters, actual parameters end up wired to the wrong formal parameters. A name match should win over a plain InOut section match, and the section match should be used only when nothing better is found. A matching first id when the creation ids agree should still rank highest.

Map walks the new interface's BlockParameterInfos in order. For each entry it checks three things. First, whether the first id matches while the creation ids are equal; if so it returns at once with IdPath. Second, whether the old parameter and this entry are both InOut; if so it also returns at once with Section. Third, it records the first exact ordinal name match in num. Because the Section check returns immediately, the first InOut slot short-circuits the loop. An InOut parameter named B that sits after an InOut A in the new interface is never reached by name. The code comment and the doc summary even describe that behaviour as intended, so both need rewording.

I will keep the loop single-pass. I will stop returning on the section hit and instead remember the index of the first InOut slot in a second variable, set only while it is still -1. The name match is still recorded once. An id match still returns immediately, so it beats both. After the loop, if no name matched but an InOut slot was remembered, I return that slot with matchType Section. Otherwise I return num. That is either the name match with matchType Name, or -1 with matchType left at whatever it was set to before the loop, presumably Undef. I considered a second pass over the parameters for the section fallback, but remembering the index in the first pass costs nothing and keeps the ordering of the three rules in one place.

There are edge cases. A non-InOut old parameter behaves exactly as before. If the name match lands on a non-InOut slot, it still beats the InOut fallback, because any name match takes precedence. Tests should pin down five cases: an InOut parameter whose name matches a later InOut slot maps to that slot with Name; with no name match, it falls back to the first InOut with Section; an id match still wins over both; an empty or null parameter list returns -1; and a name match on a non-InOut slot wins over the InOut fallback.